The multi-state indicator's message paste dialog (job 025) has no test. Nothing checks that choosing a bit in it and pressing OK closes it with success and gives the caller that bit. We want a test that pins this down, so that a slip in the bit numbering or in the OK path is caught.

The message-database test class covers only job 011 today. The paste dialog is not an object page, so the new EditPage helper (CreatePage, then ShowPropertyPage on an object ID) does not fit it. It has its own entry, ShowPasteMessage, which returns whether it closed with OK and leaves the chosen bit in Index. It deals with messages, so I add the test next to the message database tests and widen the class summary to name both jobs. I drive it with WhenShown and Find, and call ThrowFailure after the modal call. That way a missing control or an exception inside the action fails the test rather than hanging it or being swallowed.

I call ShowPasteMessage with a fresh ManagedLibrary, an INT16 tag type and the flag values the dialog expects. I pick entry 3 of comboBox_BitNo and press button_OK. Index is a mask, and entry 3 should give 1u << 2, probably because the first entry is not a bit. The test should assert that both the OK result and the exact mask hold.